Two comments in the hero bag screen tests describe behaviour that no longer holds. They call the fight power SendMessage route "blocked" and say the lucky box key prompt is a screen no registry entry opens. They should state only what the tests actually check, so readers aren't misled.

The gold label test dispatches message 1312 with a coin resource change to 900 and advances the engine by 1.5 seconds. It then checks that the label reads "900". Its comment also has a parenthetical saying a fight power change reaches the main UI by SendMessage under a hidden name and is blocked. Likewise, the lucky box test comment says that without the key (7008) the box (7007) asks for the key on a prompt screen that no registry entry opens. Other work probably resolved both limitations: the SendMessage route and the missing registry entry. That leaves the comments asserting dead restrictions.

These are comment-only edits and the assertions stay untouched. I'm dropping the fight power parenthetical rather than rewriting it, because this test never asserts on fight power after the push. For the lucky box, I'm restating the no-key case as asking for the key on its buy prompt. The test's contract stays the same: no use is sent without the key, and the use is sent with it.